The MDS test scripts pass enum members to the generator and ASCD helpers that do not match the device-type, generator-commutation and VOR-commutation enumerations the drivers now define. This script, which checks the "НЧ нормирующий (Курсовой)" analog output against the no-signal and +4 V levels, uses names such as Loc, Vor, MainLine and LfLocScaling, so it no longer builds against the drivers. It needs to select the correct device type, switch positions and oscilloscope route again. The aim is that the test drives the same hardware path its comments describe.

Right now the script body calls Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.Loc and sets the generator commutation to MainLine. It routes oscilloscope channel 1 through EVorCommutationEnum.LfLocScaling and enters standby with CurrDevTypeEnum.Vor. For the +4 V step it switches the commutation to Vor. At the end it switches back to MainLine so the next script starts from the same commutation state. These member names no longer match the members that CurrDevTypeEnum, EGeneratorCommutationEnum and EVorCommutationEnum expose, so the references have to be replaced.

I can't rename the members mechanically. In the sibling scripts, the old Vor commutation value turns into different members depending on what each script does. The marker script gets Izm3 and the RPM script gets Vra_1, yet here the step is "connect the analog LF normalizing signal to the GSPN1 source". The same holds for the old Glide device type, which becomes Gp in one script and Calibration in another. So I choose each value from the intent in the comments. I don't want to add compatibility aliases to the enums either. An alias for Vor would have to point at one position and would quietly send the other scripts to the wrong switch position.

For this script the mapping reads as follows. The main external generator input becomes EGeneratorCommutationEnum.MAIN, at both the start and the final restore, so the symmetry the closing comment relies on still holds. The oscilloscope route for "НЧ нормирующий (Курсовой)" becomes EVorCommutationEnum.LocCourse. The analog-source step becomes EGeneratorCommutationEnum.ANALOG. For the device types I use CurrDevTypeEnum.CYBA_MAIN for the defaults and CYBA_VOR for standby. The standby comment talks about the VOR beacon responder, and CYBA_VOR is the closest match to that, although what each CYBA member actually selects on the GSPN1 still needs a look in the driver. Nothing else in the flow changes: the Tektronix settings, the 2-second settle before the no-signal reading, the 1-second pause after commutation, and the Passed result key all stay as they are.

One edge case is that SetDefaults and SetStandbyMode now get different device types. Before, they were Loc and Vor, which also differed, so that split is not new. I still want to confirm that SetStandbyMode does not assume the device type it receives matches the one passed to SetDefaults. The other scripts in this set need the same per-call mapping, and more of them probably reference the old names, so every caller of these helpers should be checked rather than relying on the build alone.

A test should pin down the exact sequence of switch commands. Using a recording stub for the ASCD driver, it should assert MAIN, then ANALOG, then MAIN for the commutation, and LocCourse for the oscilloscope route. Against a stub generator, it should assert CYBA_MAIN for the defaults call and CYBA_VOR for standby. That catches the wrong-but-compiling mappings that a build check would miss.